The content mapper UI tests are all skipped. Their first run in the shared run never finished because a dialog was left open waiting for input. As long as they stay skipped, nothing checks mapping, saving or loading a user map, the global map reload, the refusal on unmapped rows, or converter family type mapping. I want these tests enabled and reliable. A failure inside the mapper's window should be reported as a test failure, not as a hang or an exception dialog. No run should wait forever on a modal window. The tests should drive the command the way its real owner in the host runs it.

Right now Map starts a 200 ms timer that waits for the module's form and then calls work() and clicks MenuItemOK directly inside the tick. The command itself is loaded by reflection from the module's DLL under bin/modules. Choose and OpenFile work the same way: each has its own timer that finds a dialog, fills it and clicks a button. If anything throws inside one of those ticks, such as an Assert, a missing control or an index of -1, the exception happens inside the message loop of a modal window. The window stays open, Execute never returns, and the test run hangs. That is very likely why every test here carries a Skip saying a dialog was left waiting. OpenFile also acts as soon as a form titled "Open" is visible. I suspect the dialog may not be filled yet at that point, so the search for an empty ComboBox can hit the wrong box.

My fix is to wrap every timer step in a Guard. Guard catches the exception, keeps the first one in a failure field, and closes every open form except the host. Closing the windows lets the modal loops unwind, and once Execute returns, Map rethrows the kept exception wrapped with a message about the mapper's window. I prefer this to asserting inside the ticks and hoping the test framework reports it. Exceptions in WinForms timer callbacks do not reach xUnit, and they may bring up an exception dialog, which is a second hang. CloseAll walks Application.OpenForms in reverse, so children close before their owners. It filters out the host form and works on a copied list, because closing forms changes the collection.

Guard alone does not help when a window just waits, for example a message box nobody expected. So Map also gets a watchdog timer that ticks each second. After a one-minute deadline it records a TimeoutException and calls CloseAll, and it keeps doing so every second until all the windows are gone. To make the timeout readable, the message lists each open form's type and title. For message boxes it also includes the text, which it reads through a private msgbox_text field. That field may not exist on every form, so I use a null-conditional on GetField. Map resets failure at its start so a leftover from an earlier test doesn't leak in.

OpenFile becomes AnswerFile(title, ...) so it can also answer Save As; the old SaveAs helper is no longer called by the test. The tick waits until exactly one ComboBox is empty, which I take to mean the file-type box already shows the filter and the empty one is the file name. It then clicks "Open" or "Save" depending on the title. Choose and AnswerFile now use Guard, so they can no longer be static. There is a second cause of hangs: the file dialogs fall back to the user's desktop folder when the last folder they showed is gone. A test account may not have a desktop folder, so the constructor creates it.

For the command, I now run ContentMapperHost.MapContentCommand from the stubs. That is the map's owner as the host uses it, so I no longer need to reach into the module's DLL by path. I still have to check that the stub project exists and is referenced. In the converter test, I make the material settings visible explicitly and drop the lines that hid sections and rebar types. The test should state only what it actually needs.

The tests themselves pin down the behavior. Once the skips are removed, each one has to finish on its own. Mapped rows must end up in the saved document. Saving a user map and opening it again must give the same column. The global map must come back after a reload, OK on an unmapped row must be refused with the module's message, and converter materials must be mapped on Apply. Any failure in the window must surface as the wrapped exception within about a minute.